The report-final field panel has three trees: relations, relation details and model fields. Its drag support is tied to the concrete relation and relation-detail view-model classes, which blocks moving the builder's view models onto shared interfaces. The field panels need to work against those abstractions so that either kind of relation item can be dragged. Also, selecting in any one tree clears everything the same way. Selecting a model field should keep some state that a relation selection clears, because the two kinds of selection mean different things to the report.

Today this control keeps three drag managers. The model-field one is already typed on IChampBaseComplementVM, but the relation ones are typed on the concrete LiaisonVM and LiaisonDetailVM. All three come from FabriqueDragManager.Create with no type argument. C# cannot infer a generic parameter from the variable being assigned, so once the factory is a single generic method, each call has to state its type. I plan to type both relation managers on one relation interface, brought in from the Interface namespace, rather than one interface per class. The first and second trees can then share a contract, and the view stops depending on which concrete class fills which tree. The sibling UserControlChamps gets the same treatment: its four managers move from ChampBaseComplementBaseVM to IChampBaseComplementVM.

The three selection handlers all clear the other two trees and then call ReportFinalVM.DeselectionnerTout. That method now takes a boolean. The handlers for the first and second trees pass true. The handler for the third tree, which clears the first and second, passes false. UserControlChamps passes true. I don't yet have a precise name for what the flag preserves. Probably it tells the view model whether to also drop the field-related selection, which a field pick must keep. I still need to check the view model's implementation so the meaning matches these call sites.

Elsewhere, the drag-and-drop code that concatenates calculated, report-calculated and destination fields needs a Cast to IChampBaseComplementVM so the Concat chain still type-checks under the interface typing. GetAlertesAppliquerA also moves from the alert iterator to a plain switch that yields targets per function. A test should check that dragging from each of the three trees still produces the right payload, including both relation item kinds. It should also check that selecting in the third tree leaves the state behind the flag intact, while selecting in the relation trees clears it.